The line style's joint-mitering setting, and the two per-segment area rectangles on the X axis, are being given their new member names across the charting code. This constant-line rendering path still reads them through the old members. It uses them to pick the left and right clip limits for segment 0 or the other segment, and it passes the mitering mode when building the line with or without highlighting. Once the rename lands elsewhere, this file no longer builds. It should use the new names and keep producing exactly the same lines, clipping and highlight as before.

Right now this method computes `left` and `right` from `line.m_axisX.anfhx` when `areaIndex == 0`, and from `anfhy` otherwise. It passes `line.m_lineStyle.amyyx` as the joint-mitering argument in both `CreateLine` calls. One call is the highlighted branch, which widens the line by `extraWidth` and blends the color 50 toward `highlightColor`. The other is the plain branch. Those members are being renamed project-wide. The axis rectangles become `mudcp` and `mudcq`, and the line style's mitering field becomes `m_lineState`. Other call sites are moving to the same names, such as the similar `partIndex`-based drawing and the legend code that saves and restores the mode. This file has to follow or the build breaks.

I keep it a pure rename. I could add a helper that picks the area rectangle by index, since the same ternary appears here and in the sibling drawing code. But that would change structure in several files just to fix a name, and it makes review harder. The mapping stays one-for-one: index 0 maps to `mudcp`, any other index maps to `mudcq`. Swapping the two would silently clip the line to the wrong segment when there is a scale break. The comment about the non-short-circuit `|` and `rebuild` stays accurate, because that logic is not touched.

There is nothing new to handle at the edges. The gap lookup still runs only under the existing check. Both `CreateLine` branches keep their width, pattern, pattern scale, antialiasing, color and trailing boolean arguments as they are, and only the mitering source changes. I still need to search the rest of the project for leftover `amyyx`, `anfhx` and `anfhy` uses on these types, including files I have not opened yet.

A test should render a constant line on an X axis with a scale break. It should confirm that segment 0 clips to the first area's horizontal bounds and the next segment clips to the second. It should also check that a non-default mitering mode on the line style reaches the created primitive, in both the highlighted and the plain path.